The PLC code is hard to read and some of its names mislead. The handler for target-pressure events is named as if it dealt with profiles. The two PLC threads have numbered names that don't say which one reads and which one writes. The status getter doesn't say that it returns the automation status, and a comment in the deprecated PID routine describes that check as a connection check. There are also redundant casts, a stray semicolon and an unused local in the read loop. The wanted result is clearer code with the same PLC behaviour.

The writer class subscribes to `PLCTargetPressureChangedEvent` on the write channel through a method called `TargetProfileChanges`. That method only copies `data.targetPressure` into `targetPressure`, which then goes to `hregs[11]`. I'm renaming it `TargetPressureChanges` so the name matches the event. Only the subscription refers to it, so both places change together.

In the register block, `hregs[12]` and `hregs[13]` cast the oxygen percentages to `short`, and line 13 ends in a double semicolon. The read side wraps `Convert.ToDouble(...)` in `(double)`, which does nothing. Dropping the `short` casts only compiles if those fields already have a type the register array accepts, so they are probably declared `short` already, and the compiler will confirm it. I'm keeping the `(float)` casts on the oxygen values passed to `SetMainChamberValues` and `SetFrontChamberValues`. Without them the division by 100 would be integer division and the fractional part would be lost.

In the utility class, `plcThread` and `plcThread2` become `readThread` and `writeThread`. This touches `startThreads`, `StartWriteThread` and `CheckReadThreadIsRunning`, including the comment about the read thread being null before start. `GetStatus` reads `readValues[0]`, which is the automation flag, so I'm renaming it `GetAutomationStatus`. Every caller has to follow, including the obsolete `PID` method. That method's comment claims a false return means "no connection", but it actually means the controller is outside automatic mode, so I'm correcting it. Other callers of `GetStatus` elsewhere in the project still need a search.

One edge case deserves care. The read loop computes `double x = Convert.ToDouble(this.readValues[10])` and never uses the result. Removing it is dead-code cleanup, but that line could in principle throw if the list were shorter or the value not convertible. After removal, such a failure would probably only show up later, wherever index 10 is really used.

Everything else should behave identically. A test should check that a target-pressure event still ends up in `hregs[11]`. It should also check that registers 12 and 13 carry the same values as before, and that the read-side values passed to the chamber setters are unchanged. Finally, it should confirm that `GetAutomationStatus` returns false before the first poll.